The "no level" YARA pass over process memory currently picks up every process that has not already been checked and is not on the no-risk list, whatever its rank. That means ranked processes that the tiered passes left unscanned (for example because they were skipped or hit a limit) get swept up at the 30 MB ceiling, and the pass only behaves correctly when it runs after levels 1 and 2. The no-level pass should cover only the processes that were actually classified as having no rank, leaving ranked processes to their own passes.

Right now AnalyzeProcessesNoLevel builds its PID set from processesByPID.Values, keeping any process whose PID is not in m_checkedPIDs and whose ProcessName is not in ProcessRankingHelper.NoRisk. The only thing stopping it from rescanning tiered processes is the order of calls, which the comment at the call site warns about. Any ranked PID that the level passes didn't mark as checked leaks into the no-level scan, so the tier boundaries mean little.

The caller already has organizedPIDs, a Dictionary<AnalysisRankLevel, List<string>>. I'll pass that in and start from organizedPIDs[AnalysisRankLevel.NoLevel], then apply the same m_checkedPIDs and NoRisk filters. The NoRisk check needs a name, so I look it up through processesByPID[pid].ProcessName. I'm keeping the filters rather than dropping them. The NoRisk filter is cheap. The m_checkedPIDs check still matters because the existing comment says the query is lazy and is enumerated several times inside AnalyzeProcesses. I'm deliberately keeping that lazy behaviour.

There are edge cases. The indexer throws if the NoLevel key is missing, so I should check that the ranking code always creates that bucket. I should also check that every PID in organizedPIDs exists in processesByPID. I'll reword the call-site comment and the summary, since the pass no longer depends on running after the others. A test should show that a ranked but unchecked PID is not scanned by the no-level pass. It should also show that unranked, non-NoRisk, unchecked PIDs still are.